The exception types and the user-database transaction scope in the DalvaRia.Services namespace still carry the SYSAFEN_ prefix, while the rest of the project is moving to the BBT_ prefix. Callers, catch blocks and log filters have to deal with two naming schemes for the same concepts. These types should use the BBT_ prefix so the codebase stays consistent and searchable, with no change in behavior.

Today this file defines three public types under the SYSAFEN_ prefix: an exception for a failed database connection, an exception for a schema that has not been migrated (carrying SchemaName), and a transaction scope that owns a MySqlConnection and MySqlTransaction and disposes the transaction before the connection. None of them needs to change in behavior. Only the prefix is out of step, so I rename the classes and their constructors to BBT_ and leave the constructor signatures, the base-exception chaining, the SchemaName property and the argument null checks exactly as they are. I don't keep a SYSAFEN_ alias or a thin subclass for compatibility. That would leave two names that catch clauses could disagree on, and the sealed exceptions can't be subclassed anyway.

Because the types are public and sealed, every reference elsewhere has to move too: throw sites, catch blocks that filter on these exception types, and code that creates or awaits disposal of the transaction scope. Those files probably live in the same services layer and in callers, and I still need to find them all with a project-wide search. Any nameof or string-based logging of the type names would also shift. A test should check that the renamed exceptions still carry message, inner exception and SchemaName, and that disposing the scope still disposes the transaction and then the connection.